When a purchase return is saved without ticking that the goods money was already refunded, the supplier owes us that amount. There is no way to record the refund later from the purchase return's own info window. Users have to open the refund form some other way. I want a "退款" button on the purchase return info toolbar. It should open the refund entry for that return, so a later refund can be recorded where the user is already looking. It should be greyed out once the return has been fully refunded, so nobody records a refund twice.

The purchase return info window has a toolbar with modify, delete, attachment and exit buttons, each but exit followed by a 48-high separator. The code-behind already switches some of these off by the record's state; for example, it disables butDel under a condition. Nothing on this form leads to ReturnPayMoneyModify. A return saved without "已退回货款" leaves the provider's AccountMoney positive, and the only path to a refund is to build ReturnPayMoneyModify directly with the return's ID, which is what the existing test does.

I'll add an XLToolStripButton, butReturnMoney, with its own separator, tsSeparatorReturnMoney, after the delete separator and before the attachment button. Its text is "退  款", the image is the Money resource, the image sits above the text, and the padding and 45×45 size follow the neighbouring buttons so the toolbar stays even. Its Click goes to butReturnMoney_Click. That handler copies the modify handler: close this window, then call GlobalData.MainForm.OpenWindow(new ReturnPayMoneyModify((double)_ID)). The double cast is there because the refund form's constructor takes a double, as the test's direct construction shows. I could open the refund form as a modal dialog instead, but the modify button already closes and opens an MDI child, so I'll keep that pattern. The separator pairs with the button in the designer the same way the others do.

For the edge case, a return whose PaymentProcess equals Processes.Complete has nothing left to refund, so I'll disable butReturnMoney in the same load block that disables butDel. Partly refunded or unrefunded returns keep the button enabled. Whether ReturnPayMoneyModify itself guards against over-refunding probably still needs a look. I'm disabling the button as a UI hint, not treating it as the only check.

For the test, the existing supplier-owes-us test should take the real path. It opens PurchaseReturnInfo for the latest SaleOrder ID through MainForm.OpenWindow. It then reaches butReturnMoney by reflection and calls PerformClick. Next it finds the ReturnPayMoneyModify among MainForm.MdiChildren (hence System.Linq for Single), sets tReturnMoney to 5 and submits. It asserts AccountMoney falls from 12 to 7. This proves the button is wired, passes the right ID and ends in the same account result. I'll update that test's comment to say the refund is now recorded from the return info window.